Several byte-conversion helpers store their result in a local variable only to return it on the next line. Examples are the high-byte and low-byte extractors and the two routines that assemble a uint from four bytes of a request buffer. This is noise in code that is already hard to read, and it is part of a wider cleanup of throwaway locals. The output of every helper must stay exactly the same.

The byte helpers call BitConverter.GetBytes and then copy lpVar[1] or lpVar[0] into btHi or btLo before returning it. The two long-assembly routines build lpLong in a fixed order and then put BitConverter.ToUInt32(lpLong,0) into a local n that is returned at once. None of these locals is read again, logged or used in a branch, so I can return the expression directly without changing behaviour. I am not touching the byte reordering or the comment about little-endian indexing. That ordering is what makes BytesToLongUSP differ from the routine above it, and it is the only part of these methods that really matters.

I am doing the same thing in the other files. The unused PriborData instance, the ParCode and Res temporaries, the unread port name in s, and the nResult and nResCon holders all go. In those places the call itself must stay. ModBusCheck still has to run before base.WriteString, and Connect() still has to be called exactly once inside the condition. Tests should check the high and low bytes of a value such as 0x1234, and check that both four-byte routines give the same uint for the same input as they do now.